Two calculated fields on the AdditionalDeduction form stay empty: the preparer's phone number and full name. Their scripts write the values into other forms' fields instead, Letter_Client's ashCalc347 and RC71's RC71_12, which can also overwrite data there. Each script should fill its own AdditionalDeduction field, at the current multiple index.

Right now AdditionalDeduction_ashCalc111_Script reads the PPhone system text and assigns it to Letter_Client / ashCalc347. AdditionalDeduction_ashCalc114_Script reads FullName and assigns it to RC71 / RC71_12. Both use Context.CurrentMultiple() as the index. That is AdditionalDeduction's multiple index, so on another form it probably picks an arbitrary copy, or one that does not exist. The comments describe this cross-form write as intended, but the script names show each one belongs to its own calculated field. So the target form and field names are simply wrong.

The fix is to keep the Context.Assign call and retarget it to "AdditionalDeduction" with "ashCalc111" and "ashCalc114". Both keep using CurrentMultiple(), which now matches the form being written. I also update the comments so they no longer say the value lands elsewhere. Letter_Client.ashCalc347 and RC71.RC71_12 will stop getting these values. If anything relied on that, their own scripts would need a look. A test should run each script on a multi-instance AdditionalDeduction and check that the value lands in the matching copy's field. It should also confirm the other forms' fields are left untouched.